After a controller is switched to another device with SetDevice, reading the serial number and listing the meter's files should go through the new device. They should keep working when the old device's connection is closed. Today this swap is not pinned down by any test.

The controller builds its work from state objects such as readHoldingRegisterState and writeSingleRegisterState, and the file operations have their own states. My guess is that some of these are bound to a device when they are created. If SetDevice only replaces the Device property, those states may still talk to the old communication. That stays hidden while both connections are open, so the scenario has to close the old one to expose it. I still need to check SetDevice and every state the controller holds, so that each one is re-pointed rather than patched per call site.

The test writes SET.DLT into the simulated meter's files directory, connects twice, and moves the first controller onto the second controller's device. It then disconnects the old device's communication. ReadSerialNumber must return text starting with "12345678", and GetFileFist (an unclear name, but existing) must list SET.DLT. Checking both covers the register path and the file path.